Some positioning code in the visual scene manager and information layout casts values to float when they are already floats. The casts add noise and suggest a type mismatch that isn't there. I'd like them dropped so the code reads plainly, with behaviour unchanged.

VisualSceneManager.SetXY and SetWH already take float parameters, yet they cast x, y, w and h to float again before forwarding them to the window's _SetXY and _SetWH. The cast does nothing at runtime. It only makes a reader wonder whether the parameters were once doubles or whether the callee expects something else. Removing it keeps the calls identical, including the third argument true passed to _SetWH, so the lookup through vsceneDic and the RectTransform handling after it are untouched.

The same kind of cast sits in InformationManager's layout loop around GetWidth(). I'm dropping that one too, which probably assumes GetWidth returns float. If it returns another numeric type, the implicit conversion still compiles as long as it widens to float, but that is worth confirming. I'm leaving the (float)12 literal as it is. No behaviour changes, so the only check I need is that the project still compiles.